Two model objects that carry identical extra (unmodelled) JSON properties compare as unequal, because their additional properties are matched by reference. Equality should compare the contents of those properties, and hash codes should agree with that, so deserialized models compare and dedupe correctly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is plain reference equality on the collection. Two instances deserialized from the same JSON get separate collections, so Equals returns false even when every typed field matches. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is also reference-based, so equal-looking objects hash differently. I'll compare `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent on structural content, and it avoids writing a hand-rolled dictionary comparison.

The existing null guard on AdditionalProperties around the hash stays as it is. I still need to confirm how AdditionalProperties relates to `_jsonExtensionData`, for example whether a null extension data is handled cleanly by DeepEquals and by the comparer. The same two spots need this fix in every model in the namespace. A test should check two sets of cases: instances deserialized from identical JSON with extra keys should be equal and share a hash code, and instances whose extra values differ should not be equal.